When enrolling a fingerprint, the progress bar does not reliably advance or end at 100%. The worker computes each step from `_progress`, but `_progress` only changes once the UI thread has handled earlier reports. As a result, steps can repeat the same size, and the final "commit" report can overshoot or fall short. The bar should grow by the intended amounts and finish exactly at 100.

The capture loop runs on the background worker. On each WINBIO_I_MORE_DATA it reports `(int)((100 - _progress) * 0.3)`. After the loop, unless the session was canceled, it reports `100 - _progress`. `_progress` is summed on the UI thread as queued ReportProgress calls are handled, so the worker reads a stale value. If the UI has not caught up, a second capture adds 30 again instead of 21, and the commit step's "remainder" ends up wrong, so the bar doesn't end at 100.

I'd rather not make the worker wait on the UI or lock `_progress`. That couples the threads for a cosmetic value. Instead, the worker keeps its own local running total, `reported`. It computes each step from that total, adds the step to it, reports the step, and reports `100 - reported` at commit. The UI's sum of the deltas then matches what the worker intended. `reported` starts at 0, like the from-0 case the comment describes. A test should pin this down: for any number of MORE_DATA passes, the reported deltas sum to 100, with steps of 30, then 21, and so on.